Calling PushKey twice in quick succession makes the key-delivery handler fire once per call, because each call starts a new timer and never stops the previous one. Only the latest pushed key should be delivered, once, so the inner editor does not get duplicate or stale keystrokes.

Right now PushKey creates a fresh background-priority DispatcherTimer with a 10 ms interval, tags it with the key, and assigns it to pushKeyTimer. A second call before the first tick simply overwrites the field. The earlier timer is still running and still wired to PushKeyTimer_Tick, so it fires this handler anyway. The handler probably reads its key from the field or from the sender's Tag, so either the latest key gets handled twice or the stale key gets delivered as well. The doc comment even states that the earlier timer still fires.

The fix I want is to stop the existing timer and detach PushKeyTimer_Tick before replacing it. That way exactly one pending delivery exists, and it carries the newest key. I could instead reuse one timer and just change its Tag. Unhooking is simpler, though, and still needs a look in the tick handler, which probably stops its own timer. The null check covers the first call. I'll update the summary to describe the new behaviour. A test should call PushKey twice before the dispatcher runs and assert the handler fires once, with the second key.